In the `DecUnicode` string extension, the local delegate is named `replaceEvaluato`, a misspelling of "replaceEvaluator". It reads like a typo and makes the code harder to search and maintain. The name should be spelled correctly, and decoding behaviour must not change.

`DecUnicode` builds a Regex that matches `\u` followed by four hex digits. It then passes `reg.Replace` a MatchEvaluator stored in a local called `replaceEvaluato`. That evaluator strips the `\u` prefix and parses the hex as a UInt16. It gets the bytes through BitConverter and decodes them with Encoding.Unicode. The name is simply a misspelling. It is a local, so renaming it touches only its declaration and its single use in the `reg.Replace` call, and no caller outside the method can depend on it.

I'm keeping this a pure rename: the regex, the byte-order comment and the conversion logic stay as they are. I won't rewrite the anonymous-method syntax or fix anything else here. Other files in this change may hold similar typo fixes, which I still need to check. A test only needs to confirm that decoding is unchanged, for example that an input with escaped sequences next to plain text still decodes to the expected characters.